Module UVs computed for SELSARENSprite come out too small: the atlas border is trimmed twice, once when the source rect is fetched and again in the UV calculation. Sprites then sample a region shrunk on every side. Each side should be trimmed by the edge exactly once.

When a module's UV is not yet in cachedModuleUV, the code takes its rect from GetAbsolutiveSourceRect and then applies the edge trim itself. The offset moves x and y in by edge/width and edge/height, and w and h shrink by 2*edge over the texture size. The existing comment already admits that edge equals border and that GetAbsolutiveSourceRect has trimmed it once, so the inset is applied twice. The fix is to read the rect from GetModuleRect, which per the comment I'm writing returns the untrimmed rect, and keep the single trim in the UV math. The other route, dropping the trim here and keeping the trimmed rect, would mean assuming the two trims match exactly. It would also split the trim logic between two places.

The all-zero check for missing modules stays as it is. I still need to confirm that GetModuleRect also returns an all-zero rect for a missing name. A test should check that a known module's UV rect is inset by exactly one edge on each side, that the flipped V is still correct, and that missing names are still not cached.